Two routines write a data row into a table. They pick columns and values in slightly different ways, so their results drift apart. The account-screen save (FnPutRow) inserts or replaces by key and writes a blank for an empty field. The loans row helper (FnInsRow) only inserts and leaves empty fields out. I want a single place to decide which columns are written and which values win. The account-screen save must keep its replace-by-key, blank-for-empty behaviour. Plain inserts must keep skipping empty fields.

FnInsRow asks FnValues for the values to write. FnValues walks the table's columns from FnColumns. For each one it takes the row's value with CStr when the row has that column and it is not null, then lets the extra dictionary override it. An empty result returns 0, and anything else becomes a plain INSERT. FnPutRow in AcctScreen repeats the same column walk. The differences are that it reads row values through FnVal even when they are null, and that it issues INSERT OR REPLACE. It also copies extra into a case-insensitive dictionary first. The two copies already differ in small ways, which is the real problem.

Rather than keep two loops, I'll give FnInsRow an optional replace flag, defaulting to False so existing callers are unaffected. The flag switches the statement to INSERT OR REPLACE. It also tells FnValues to include null row values, through its own optional parameter. FnPutRow then becomes a one-line call. I'll read every row value through FnVal in both modes. That keeps the null-to-blank conversion in one place. For non-null values, though, I still need to check that FnVal gives the same text CStr did, or plain inserts could change format. In replace mode I shouldn't stop on an empty value set the way plain inserts do, because FnPutRow never stopped early before.

There are a few edge cases. FnValues checks that the row is not Nothing, which FnPutRow never did, so a missing row now just contributes nothing. The bigger difference is extra's key matching. FnPutRow matched extra keys in any case because it rebuilt the dictionary. FnValues uses extra.ContainsKey(col) with whatever comparer the caller's dictionary has. I need to check the FnPutRow callers for case-sensitive dictionaries whose keys differ in case from the table's column names. Otherwise those extra values would silently drop out. The parameter names change from @1.. to @p0.., which shouldn't matter since both are named placeholders built together with their values.

A test should save an existing account row through FnPutRow and check three things. The row is replaced, not duplicated or rejected. A null column comes back blank. An extra value overrides the row's value even when its key differs in case from the column name. A second test should call FnInsRow without the flag and confirm that null columns are still left out and that it still returns 0 when nothing matches.